The three environment-spawning methods in TempGameManager build fresh vectors by hand to mean "origin" and "unit scale", written as new Vector3(0, 0, 0) and new Vector3(1, 1, 1). Elsewhere in the same methods the code already uses the engine's built-in constant for zero. The inconsistency makes these small routines harder to scan. The wanted outcome is that they read uniformly and idiomatically, using the standard named constants for zero and one, with spawning behaviour exactly as it is today.

Env1Instantiation, Env2Instantiation and Env3Instantiation all follow the same pattern. Each instantiates a prefab at the world origin with transform.rotation and parents it (Env1, Env2Parent or Env3Parent). Each then resets localPosition to Vector3.zero, localEulerAngles to Vector3.zero and localScale to new Vector3(1, 1, 1). The spawn position is passed as new Vector3(0, 0, 0). So within a handful of lines, zero is spelled two ways and one is spelled out literally. Nothing is functionally wrong. The issue is only readability and consistency.

I want to use Vector3.zero for the spawn position and Vector3.one for the local scale in all three methods. These static properties return the same values as the explicit constructors, so the spawn point and the final transforms stay identical. The existing comment in Env1Instantiation also notes that the world position and rotation passed to Instantiate only matter for the creation frame, because the local resets overwrite them. That makes this swap doubly inert. I considered pulling the shared body into one helper that takes the prefab and parent. That is a larger structural change than I want here, so I keep each method intact and change only the value expressions. Other files in this set change too, probably with similar cleanups. Whether any still use the literal forms needs a look on its own.

The only edge case worth thinking about is whether the parents have non-identity transforms. That does not matter, because the values assigned are unchanged. There is little to test beyond behaviour staying the same. A play-mode check could spawn each environment and assert that localPosition is zero, localEulerAngles is zero and localScale is one relative to its parent, in both the old and new code.